The spider amulet poisons the wrong enemies. Right now an enemy is poisoned only when it hits the player in melee and deals damage. The amulet is meant to be the spider's bite, so it should poison the enemies the player strikes in melee.

SpiderAmuletHandler currently subscribes to EnemyDealMeleeDamageEvent. When that event has dealsDamage set, it queues an EnemyPoisonEvent for _event.player and _event.enemy. That means the poison goes to whoever bit the player, which gets the direction backwards. The fix is to listen to PlayerDealMeleeDamageEvent and queue the same EnemyPoisonEvent from its player and enemy. I could keep the old subscription and add the new one, but then attackers and targets would both get poisoned, and that is not the intent. The doc comment also needs to say "an enemy the player hits in melee".

I am dropping the dealsDamage guard. As far as I know, PlayerDealMeleeDamageEvent has no such field, and this still needs checking. EnemyPoisonEvent already skips enemies that are poisoned, undead or dead, so the handler needs no extra filtering of its own. A test should confirm three things: a player melee hit poisons a living enemy, a hit on an undead enemy does not, and an enemy striking the player is no longer poisoned.